When a key mapping row has no label set, it should show its axis name. Right now it shows blank text until the controls menu is refreshed, so rows come up unlabelled in the keyboard and gamepad controls menus. Labels should be correct as soon as each widget starts.

In the widget's setup, the axis and binding labels are fetched and then ResetWidgets(false) refreshes their text. After that the widget registers itself with m_UIManager.AddKeyMappingWidget(this), and only then does the fallback run, which sets m_LabelName to m_AxisName when the label is empty. So the first reset writes the empty m_LabelName into the axis label. The fallback name only shows up if something calls ResetWidgets again later. Registration with the UIManager probably has the same problem, because the manager may update the widget straight away with the old empty name.

The fix is to move the fallback so it runs right after the labels are fetched and before ResetWidgets and registration. I'm not adding a second ResetWidgets call at the end, because moving the fallback keeps a single refresh. The edge case is a label that is set on purpose, which must still win over the axis name. A test should open the controls menu with a row that has no label and check that its axis label text equals the axis name on the first frame.